Passing a hex device id such as "0x7E1" to DataCatalog.Query finds nothing, even when Find returns entries for the same id. Descriptions taken from messages containing " - " also keep part of the separator at the front. Query should accept hex ids and match the same groups Find does. Descriptions should contain only the text after " - ".

Group ids are stored in an eight-digit decimal form. Query only strips a leading "0x" and compares what is left as a string, so "0x7E1" becomes "7E1" and can never equal a decimal group id. Stripping the prefix alone is not enough, because the digits are in the wrong base. I will parse the remainder as base 16 with Convert.ToInt32 and format it with "D8", the same form the group ids use. Ids without "0x" keep the exact-match path, and the vendor id is still not compared. A malformed hex string, or a bare "0x", probably makes Convert throw now instead of quietly matching nothing, so that behaviour still needs a look. The test should check that Query(0x1002, "0x7E1") returns the same list as Find(0x1002, 0x7E1).

In ExtractDescription, IndexOf(" - ") + 1 handles the missing case by accident, because -1 + 1 is 0. When the separator is present, though, that index points inside " - ", so the dash stays at the start of the result. I will check for -1 explicitly and return the whole message in that case. Otherwise I skip all three characters of the separator. A message that ends right after " - " then gives an empty string, which is reasonable.